When the Android host runs the console app, the app's update check does not treat its own installed version as current, so it may report an app update it doesn't need. The app should record its running version so the check reports no update when local matches the server's latest.

In Wolf.Core's startup path, the code logs the app version and build number and compares localSettings.BuildNumber with versionService.BuildNumber. It never stores the running version anywhere, so localSettings.CurrentVersion is probably left stale or empty. The Console App update check probably reads that setting as the "local version", and against a server version of 1.0 a stale value can wrongly read as an update being available. The simplest fix is to set localSettings.CurrentVersion from versionService.AppVersion right after logging it, before the build-number comparison. That way it is refreshed on every start, not only when the build number changes. Whether anything else writes CurrentVersion still needs a look, to be sure nothing overwrites it afterwards.

The host test should pin the result. It already checks USB permission and the update screen. It should now assert that the output contains "Console App version [Has Update: False], [server version: 1.0], [local version: 1.0]", which proves the local version is filled in and matches the server's.